The device code that reads the active static input type and the active analog input type, and that writes and reads the active input stage system, still uses the old register identifiers. The register definitions have probably been reorganised, so these old names no longer match the registers that hold the active values. The old names may also no longer exist at all. These methods must read and write the correct registers for both the X and Y axes. Otherwise the SDK either fails to build or reports and sets the wrong input configuration on the device.

Today the static input type read picks InputStageStaticInputTypeX or InputStageStaticInputTypeY by axis and casts the integer to EUnitType. The analog input type read does the same with InputStageAnalogInputTypeX/Y. The method that writes the input stage system converts the selection with MrE2EnumExtender.GetInputStageRegisterSystemId and writes it to StageSystemX or StageSystemY. ReadActiveInputStageSystem reads the same pair and returns EmrE2InputStageSystems.Unknown when the value is -1. The register naming has probably moved on. The entries that hold the currently active input types now carry an explicit "Active" qualifier, and the stage system entries now sit under an InputStage prefix. The identifiers used here therefore point at stale or missing members.

I am going to point each call at the matching new name: InputStageStaticInputActiveStaticInputTypeX/Y, InputStageAnalogInputActiveInputTypeX/Y, and InputStageSystemX/Y for both the write and the read of the stage system. I could add aliases in EmrE2Registers so the old names keep working. That would leave two names for one register and hide which one is really the active value, so a direct rename at the call sites is cleaner. Everything else stays the same: the axis ternaries, the EUnitType casts, the int cast on write and the -1 to Unknown path. I am also adding a using for MrE2ModuleSdk.Service.Contract, where IConvertManager now lives. I still need to check whether this class actually uses it for radian and degree conversion, or whether the directive is only preparation. Other callers of the old register names elsewhere in the project also still need a look.

A test should confirm three things. Each read method queries the correct register for X and for Y. Writing a stage system and reading it back yields the same EmrE2InputStageSystems value on both axes. A register value of -1 still maps to Unknown.